On machines where the current culture uses a comma as the decimal mark, ACValue.SetString shows numbers differently than it does under the invariant culture, so values with units come out wrong. The output should be the same whatever the culture, e.g. 999.5 showing as "999" and 2.5e6 as "2.50M", and the caller's culture should not be changed by the call.

SetString takes the log10 of the value to choose a unit and then cuts the formatted number into its shown form. According to the comment I am adding, those cuts look for the "." of invariant number strings. Under a culture whose NumberDecimalSeparator is "," there is no "." to find, so the output goes wrong. The long body has many such formatting sites, so rewriting each one to pass a format provider would be error-prone. Instead I save Thread.CurrentThread.CurrentCulture at entry, switch to InvariantCulture, and put the saved culture back just before the final return.

That restore only covers the single return at the end. Any early return, or an exception partway through, would leave the thread on the invariant culture, so I still need to check the body for other exits. The test clones the invariant culture and sets the decimal separator to ",". It then asserts "999 2.50M" for 999.5 and 2.5e6, and uses Assert.Same to check the current culture is still the comma culture afterwards. A finally block resets the culture to invariant so other tests are not affected.